Uploading pictures in the admin area has several problems. Any file type is accepted and saved to the upload folder. If a file fails to load as an image, the original is left on disk. Two uploads with the same title in the same second overwrite each other. Picture and video delete actions run from any plain request, and deleting a video that no longer exists crashes. When video saves fail, the form comes back with no explanation. I want non-pictures rejected, no stray originals, unique names, deletes only from a submitted form, and the error shown to the user.

Today `ResimEkle` takes whatever file is posted. It builds the name from `s.ResimAd.UrlSeo()`, an underscore, `Extension.UnixTime()` and the original extension, then saves it under the upload folder. Inside a `using` around `Image.FromFile` it writes a 700x327 large copy and a 300x140 small copy and adds the `ResimSet` row. After that block it deletes the uploaded original with `Extension.FileDelete`. Three things go wrong. The extension is never checked, so any file lands in the folder. If `Image.FromFile` throws, the delete after the block is never reached and the original stays behind. And two uploads of the same title in the same clock unit produce the same name and overwrite each other.

For the extension, I check `exe` right after `Path.GetExtension`, lower-cased with `ToLowerInvariant`, against a shared list of picture extensions, `Extension.ResimUzantilari`. The other upload controller checks against the same list, so both places accept the same set. A file with no extension gives an empty string. That fails the check as well and redirects back to `ResimYukle` with the same `tk`, `sid` and `kd`, which matches what the no-file path already does. I reject before `SaveAs`, so nothing is written to disk.

For the leftover original, I wrap the image work in try/finally and move the `FileDelete` into the finally block. A file that decodes badly, or a failing `SaveChanges`, still removes the original. The exception still travels up to whatever handles it. The `using` has to stay inside the try, so the file lock is released before the delete runs.

For naming, I could switch to the tk/sid/GUID scheme the other controller uses. But this controller deliberately keeps the title slug in the name. So I only add an underscore and `Guid.NewGuid().ToString("N")` after the Unix time, which keeps the name readable and makes it unique. The inline comment about the name needs to describe the new format and drop the warning about overwriting.

`ResimSil` and `VideoSil` currently take no verb restriction, so a simple link or GET request deletes rows. I mark both `[HttpPost, ValidateAntiForgeryToken]`. `VideoSil` also passes a possibly null result of `FirstOrDefault` straight to `Remove`, so I return `HttpNotFound()` when nothing matches. The views that call these deletes probably use plain links today. They still need a look, and probably need to become small forms that include the anti-forgery token, or the delete buttons will stop working. The two video catch blocks currently swallow the exception and return the view silently. I change them to catch `Exception e` and add `e.GetBaseException().Message` to `ModelState` under an empty key. The edit path keeps reloading the item for its view.

Tests should pin down several cases. An upload with a non-image extension, including upper case or no extension at all, redirects and leaves no file and no row. A corrupt file named `.jpg` leaves no original in the upload folder. Two uploads of the same title in quick succession get distinct names. Upper-case extensions such as `.JPG` still pass. A GET to either delete action is refused. `VideoSil` with an unknown id returns 404. And a failing video save shows the error message on the form.